The data access class in Dal has several reliability bugs that show up when work is done inside a transaction or with unusual input. Multi-statement selects, the bulk temp-table insert and related commands fail when a transaction is open on the connection. After a commit or rollback the class still holds onto the finished transaction. The finalizer can throw during garbage collection. Audit logging of selects overwrites the table name it records. Value lists containing non-string objects crash the input check. Transposing a table fails on mixed column types. A one-word SQL statement throws during logging. All of these should just work.

The class wraps a SqlConnection plus an optional dbTrans and tracks state with inTransaction. Single commands elsewhere probably already attach dbTrans. The multi-select loop does not: it builds a new SqlCommand for each entry in selects without setting Transaction. The bulk routine does not either. It creates the temp table, runs SqlBulkCopy, inserts into the destination and drops the temp table, all with no transaction. SqlClient refuses to run a command on a connection that has a pending local transaction unless the command is enlisted in it, so all of these fail whenever inTransaction is true.

The fix is to set Transaction = dbTrans on each of those commands when inTransaction is true. SqlBulkCopy takes the transaction only through its constructor, so I switch to the overload that takes SqlBulkCopyOptions.Default and the transaction, passing null when no transaction is open. I keep the inTransaction guard instead of always assigning dbTrans, because dbTrans can be stale. That is the next problem.

In the commit and rollback paths the finally block closes the connection but leaves dbTrans set. I clear dbTrans there so nothing can later enlist a command in a completed transaction. I still need to check whether inTransaction is reset on those paths as well. The finalizer calls DoCheckTransactions(true), and an exception there would escape from the finalizer thread, which is never acceptable. I wrap that call in a try/catch that logs through log.Error rather than removing the check, since the check is there to detect unfinished transactions.

The remaining fixes are small. The input check casts every item of tbValues to string in its foreach, so a boxed int or DateTime throws InvalidCastException. I iterate as object and pass Convert.ToString(value), which also turns null into an empty string rather than throwing. The transpose code types every new column after dt1.Columns[0].DataType, but each new column holds values from different source columns. A numeric first column then rejects text values. typeof(object) accepts anything. In the select-logging path, tablaLog is reassigned to the LogsSel table when Accion.Length > 1. Anything built later from tablaLog then sees the wrong name. A separate tablaDestino used only for the INSERT target keeps tablaLog intact. Finally, Tabla = stSql.Split(' ')[1] throws for a statement with no space. I check the split length and fall back to an empty string.

Edge cases: a transaction opened and then committed must leave later non-transactional bulk inserts working. The null transaction argument to SqlBulkCopy has to behave like the old constructor. Convert.ToString on a DateTime uses the current culture, which is fine because the check only scans for forbidden text. Changing the transpose columns to object may affect callers that read the typed columns, so I should check where that result is consumed.

Tests should cover these cases. A multi-select run and a bulk insert must succeed inside an open transaction, and their data must disappear on rollback. A second operation after commit must not reference the old transaction. The input check must accept an int and a null in the values. Transposing a table whose first column is numeric and whose other columns are text must work. Logging a select must write to LogsSel and keep the original tablaLog for later use. A single-token SQL string must log with an empty table name.